The off-screen "hide" position `new Vector3(1500, 0, 0)` is repeated across the room scripts, the game script, the pointer effect and the hint list. I want all of these to use one shared value, so the hiding spot can't drift between places and is easy to change later.

In Room1 the first-room setup hides a collected hint coin by moving it to x = 1500 rather than deactivating it. That applies to `hint_coin1` in `GO` and `hint_coin2` in `GO_detail2`, depending on `Globals.coinFlags`. The same literal appears in the other rooms' coin setup, in `ObjectMoveOut`, for empty item slots, for the tap effect and for the hint-list arrows and buttons. Each copy is an independent magic number. A comment in GameScript even has to point out that empty slots use "the same place ObjectMoveOut uses."

I considered calling `GameScript.ObjectMoveOut` everywhere. Its doc comment ties it to `ObjectMoveIn`, which expects (0,0,0) layout positions, so a shared position value is the simpler, uniform substitution. Every file, Room1 included, refers to `outerOfStagePosition` unqualified. That name has to be defined once and be reachable from classes with different bases, some deriving from MonoBehaviour and GameScript from SceneryBase. How it gets into scope still needs a look. A test should pin down that hidden coins, slots and arrows still end up at (1500, 0, 0).